In the place view model's Init, the local holding the place type lookup results is named `placetype`. The name reads as a single place type, but the variable holds a list. It should be renamed so it clearly reads as a collection, with no change in behaviour, to keep the code readable.

Init runs a query on `_placesTypeDataTable.table` for rows whose Id matches `_place.PlacesTypeId`. It blocks through AsyncHelpers.RunSync and gets back a list. The list is stored in `placetype`, then indexed with `[0]` and checked with `.Count`. The singular, all-lowercase name hides the fact that it is a list. That makes the `.Count != 0` guard and the `[0]` access look odd to a reader.

I'll rename it to `placeTypes`, which is plural and camelCase, at the declaration and at its two uses. This is a rename only. I'm not changing the logic to something like FirstOrDefault, because that would alter behaviour in a cleanup task. The fallback to `place.NameFr` when the list is empty stays as it is. The local is confined to this method, so nothing else needs to change. The existing comments still read correctly. No new test is needed beyond confirming the title still comes from NameFr when a type is found.